Loading a competition rule from a row where the effective player-count limit column is NULL fails, because the single-row constructor converts that column straight to a byte. A NULL limit should load normally and mean "no limit", stored as 255, as the field's comment already says.

The field _limiteNbJoueursEffectif is commented "255 si le champ est nul", but the single-row constructor fills it with Convert.ToByte(r["limite_nb_joueurs_effectif"]). Convert.ToByte on a DBNull value throws. The doc comment on the field admits this: a NULL column throws instead of giving 255. That exception probably lands in the catch block around the reads, so any rule without an explicit limit cannot be built from a single row. The fix is to check for DBNull on that one column and assign (byte)255 in that case, otherwise convert as before. I leave the other columns alone, since nothing says they may be NULL. The doc comment then gets rewritten to say the constructor gives 255 on NULL.

Another loading path, probably a multi-row one, may already handle this column, and I still need to check that it uses the same 255 value so the two paths agree. A test should build a row with a NULL limit and confirm the constructor does not throw and the field reads 255. It should also check that a non-NULL value such as 10 still comes through unchanged.